Two test classes, RegistryAndSettingsTests and ProjectTreeTests, each carry their own identical private helper. It creates a new project of a given type, makes it the active project in AppHost and sets the shared main window as the main view. Keeping two copies invites drift whenever the setup changes. I want one shared way for UI tests to start with a fresh active project, so new test classes don't copy it a third time.

Today both classes define a static generic Open<T>() constrained to Project with new(). It constructs T, calls AppHost.GetInstance().SetActiveProject with it, calls SetMainView(Ui.MainView) and returns the project. The copies match line for line. The tests use it with both Project and CABProject and then keep working with the returned instance, for example adding CAB files or dropping files into a folder. The natural home is the static Ui test helper, which already lazily owns the MainForm through MainView and holds shared helpers such as WithDialog and Field. I'll move the method there as a public static Open<T>() with the same constraint, using MainView directly.

I'd rather not use a shared base class or fixture. The tests already reach for Ui for every other piece of shared setup, and a static call keeps each test's arrange step explicit. Behaviour must stay the same, including the order: set the active project first, then the main view. TreeListsThePartsOfEachProjectKind opens a Project and then a CABProject in the same test and expects the tree to reflect whichever is active, so each call still has to replace the active project. Every call site changes from Open<…>() to Ui.Open<…>(). No new test is needed. The existing tests passing unchanged is what pins this down.